The routine that draws obstacle vectors in the analysis view is hard to read. Its locals have names like num1, num2, num3, xyzList1, xyz1 and xyz2, which say nothing about what they hold. Anyone checking how vectors are scaled or where the legend is placed has to work it out from the arithmetic. I want the locals named for what they mean, such as the scale divisor, the running maximum X and Y, and the start and end of each pair. The drawn output must not change at all. The distance-map routine in the same namespace has the same naming problem.

Today the loop walks `obstacles` two entries at a time. It reads `index` and `index + 1`, then bumps `index` again inside the body. From each pair it builds two points at a fixed z of 10000. It adds the first point to `positions`. It stores the first point minus the second, divided by `num1`, as a one-element vector list wrapped in a `VectorAtPoint`. Alongside that, `num2` and `num3` track the largest X and Y seen, starting from -10000, and they end up as `sfm.LegendPosition`. `num1` is `view.Scale / 12.0`. The comments already explain the divisor, the pairing and the legend placement, but the names do not, so a reader has to carry the mapping in their head.

I will rename only, with no change in logic. `num1` becomes `vectorDivisor`, `num2`/`num3` become `maxX`/`maxY`, `xyzList1` becomes `vectors`, and `xyz1`/`xyz2` become `start`/`end`. These names match how the values are used: the vector runs from the end point back toward the start (`start - end`), and the maxima feed the legend. I am deliberately not restructuring the loop, for example into a stride-2 `for`, and not replacing the reused list with a fresh one each pass. Either would be a behaviour-level edit mixed into a naming cleanup. The reuse of one cleared list across iterations stays exactly as it is, so whatever `VectorAtPoint` does with that list is unaffected. The same goes for the batch check against 1000 positions and the legend fallback when the list is empty.

The sibling distance-map routine gets the same treatment. `index1`/`index2` become `column`/`row`, `val1`/`val2` become `x`/`y`, and `doubleList1` becomes `cellValue`. Its comments mention the loop variables by name, so they need updating to match. Otherwise they would describe variables that no longer exist.

Since nothing should change at runtime, a test should pin the outputs for a fixed input. For a known even-length obstacle list and view scale, it should check the positions added, each vector equal to `(start - end)` divided by scale over 12, and the final `LegendPosition` at the maximum X and Y. For an empty list, the legend should still land at -10000, -10000. A build with no warnings about unused or shadowed names is the other check.